Once a search is cancelled, every later search on the same server object fails, because it inherits the cancelled state. The blank per-minute map also holds only 1439 minutes, so 23:59 cannot be asked about. Received frames should split into new buffers at real key frames.

The cancel routine calls Cancel on m_cancellationTokenSource and then leaves it as it is. Every later operation that reads m_cancellationToken therefore starts out already cancelled. I want to replace the source and refresh the token right after cancelling. That keeps a single shared field rather than requiring each caller to check and reset it. It also means a cancel only stops work that is running now. GetBlankVideoPerMinute builds a bool[1439], but a day has 1440 minutes, numbered 0 to 1439. Asking about index 1439 is probably out of range today, so the array needs to be 1440. In the receive loop, the buffer switch at a key frame tests rfi.dfh.KeyFlag. The video header's IsKey is probably the more reliable marker, so I will test rfi.vh.IsKey in the same condition and keep the WriteSide.Count > 0 guard.

The tests should cover three things. A search made after a cancelled search must still return results. The blank map's DoesVideoExistFast(1439) must return false without throwing. SearchPerMinute for camera 11 should give 1440 entries, with minutes 540 to 569 marked.